When tile stitching bails out early, either because the tile list is empty or too large or because the request was cancelled, the map source is left with a non-default tile size. Every later tile request then comes out wrong. Every exit path should leave the tile size at 256×256, as the normal path does.

In this tile-fetching method the tile size is changed for the duration of the stitching work, and it is set back further down. Two early exits skip that reset. The first is the guard that returns false when `tilelist.Count < 1 || tilelist.Count >= 1000`. The second is the `cancellationtoken.IsCancellationRequested` check inside the loop. Both return before the reset runs, so the altered size leaks into whatever the source does next. The existing comments even point this out, which means it was known rather than intended.

The smallest fix is to call `SetTileSize(256, 256)` just before each of those two `return false` statements and update the comments to match. A try/finally would cover every path, including exceptions. That restructures more of the method than I want to touch here, so I'm keeping to the two known exits. I still need to check whether any other return or throw between the size change and the normal reset can escape. A test should run a cancelled fetch and an empty-list fetch, then assert the tile size is back to 256×256 and that a following normal fetch gives correct tiles.